Turning on the in-game settings' id toggle does not reliably show unit ids. Each unit's name label gets the "name id: …" text, but whether the label is visible is left as it was, so ids may not show at all. Turning the toggle off does not hide the label either. The toggle should show every unit's name and id over it, including the controlled hero's at its health bar's anchor, and turning it off should hide them again. This matters for debugging in battle. The player debug overlay's DPS readout and the ResetDPS cheat should also be covered by tests.

Today `ShowID` on the unit UI view returns early when `_isShowDebugId` already equals the requested value. Otherwise it stores the flag and rewrites `_textName.text` to "{_name} id: {_unitIdString}" when ids are turned on. Its own comment says it does not toggle the label's visibility. So the text changes, but whether `_textName` is active depends on whatever last set it. If name labels are hidden by default, which is probably the case in a PvP battle, turning the toggle on puts the id into an invisible label. Turning it off leaves a label visible if something else had shown it.

The fix belongs in `ShowID` itself. After storing the flag, it should call `setNameVisible(isShow)`, so the label is visible exactly while ids are on. I keep the early return. Repeated calls with the same value still change nothing, so the settings toggle or per-frame refreshes do not flicker the label. Another option is to have the settings screen walk the unit views and toggle visibility itself. That would split one concern across two places and miss units that spawn later. Keeping it inside `ShowID` means any caller gets consistent behaviour, and the comment should say the label shows only while ids are on.

An edge case is a unit whose name label is meant to be visible for reasons unrelated to ids. With this change, turning ids off hides the label. I need to check whether other callers of `setNameVisible` expect names to stay up, and whether the hero's label really sits at the health bar's anchor as the toggle description says. The persisted setting is another edge: `ShowUnitsIds` may already be on when the battle starts. The test has to normalise it by tapping the toggle off first if it reads as on.

The first test builds a SINGLE_PVP battle on "BattleScene_3x3" and steps it. It opens the settings through the HUD's `_settingsButton`, forces the id toggle off, then turns it on and steps once. It then collects `_textName` from every `Visual.UnitUIView`. At least one label must end with " id: " plus the hero's id, and every label must be active and contain " id: ". After tapping the toggle again, no label may be active. This pins both directions, not just the text.

While I'm in this area, I also want coverage for the player debug overlay. The second test enables autoattack and switches on `ShowPlayerDebugInfo`. It reads the "DPS" text under XDebug's "ControlledHeroData/Data". It steers the hero toward the first live enemy hero it finds by scanning entity ids 1 to 20 through `world.FindUnit`. It moves through the HUD's `_userInputHandler` and gives up after 3000 steps. Once the readout stops starting with "0.0/", it must match a positive value with one decimal before the slash.

For the reset part, the test turns autoattack off and walks the hero away for 200 steps, longer than the short 3 s count. It then taps the cheat button labelled "ResetDPS" and allows up to 500 steps for the text to start with "0.0/". Whether the ResetDPS cheat and the overlay behave this way today still needs a look. If they don't, the test will show it.